In the method that gathers unsystemed electrical instances and returns their ids ordered by length, the local names mislead readers. The collector is called "request", and the sequence of many instances is called "familyInstance". The names should say what the values are, and behaviour must not change.

Right now the method creates an ElectricalSystemCollector and stores it in a variable named request. It calls GetOrderedUnsystemedInstances with the current selection ids, the system type, onlySelected and a trailing false. The resulting sequence goes into familyInstance, which is singular even though it holds many instances. That sequence is then ordered with OriginUtils.GetLength and projected to ids. I'll rename the variables to collector and familyInstances. This matches the clean-up going on elsewhere, where names like systemident and r0 become mepSystem and voltage.

This is a pure rename. The call arguments, the stable OrderBy and the Select to ids all stay exactly as they are, so the existing comments still hold. The only risk is missing one use of the old names, and the compiler will catch that. A test should check that the returned id list, including the relative order of entries with equal GetLength, is unchanged for a fixed document and selection.